Several small defects in the shared data provider page logic cause wrong behaviour. A session that has a report name but no report kind throws a null reference. Saved update timestamps are meaningless. Hiding the report URE never takes effect. Each should behave as its code clearly intends.

Three separate slips live in this class. When reportName comes from Session, the code calls ToString on Session["reportKind"], which throws if only the name was stored. Convert.ToString returns an empty string for null instead, so currentReportKind gets a harmless value. Later code that compares currentReportKind probably still needs a look to make sure an empty kind is handled sensibly. When the delta is saved, SI_UPDATE_TS is set to new DateTime(), which is the minimum date and not the time of the update. DateTime.Now records the actual moment.

SetShowReportURE ignores its parameter and always assigns true, so callers can never hide the URE. It should assign show. The paging class alongside is being fixed for an off-by-one in MoveToNextPage and HasNextPage, but that change is separate. Tests should cover a session holding only reportName, SetShowReportURE(false), and a stored timestamp close to now.